The factory helpers that build key-based objects from a selector (the two KeyBy overloads and CreateIndex) still return KeyIndex. That type has been renamed KeyedComparer, so these helpers need to return and construct KeyedComparer. Callers then get the current type, and the code builds again.

Today both KeyBy overloads in KeySelectorFactory declare a return of KeyIndex<TSource, TKey> and construct one from the selector. KeyedFactory<T>.CreateIndex does the same with KeyIndex<T, TKey>. The type is being renamed to KeyedComparer, probably because it acts as a comparer keyed on the selector rather than an index. That means every factory that names it in a signature or a constructor call has to move to the new name. I am doing a straight rename and not keeping a KeyIndex alias or a wrapper. An alias would leave two names for one concept, and these factories are internal, so there is no outside contract to preserve. The behaviour stays the same: each helper still passes the selector straight to the constructor. The overload that takes a source argument still ignores it and only uses it so the compiler can infer TSource.

I am keeping the method names KeyBy and CreateIndex so that call sites do not break, even though CreateIndex no longer matches the type name well. I still need to search the rest of the project for remaining KeyIndex references, such as locals, fields and docs, that might still name the type. A test should check that each factory returns a KeyedComparer that uses the given selector. It should also check that type inference still works through both KeyBy overloads and through CreateIndex.